The bank journal's running balance starts from the wrong opening balance when the prior-period balance is on the credit side (marked "贷"). It is treated as a positive debit amount, so every later running balance in the journal is off. Credit-side opening balances should reduce the starting point.

Right now openBLC comes from the first row of ds. It parses the BLC column as a plain decimal and falls back to 0 when ds is null or has no rows. The DC column on that same row says whether the balance is debit or credit, but the code never reads it. BLC is probably stored as an unsigned amount, so a credit opening balance ends up carrying a positive sign into the running BLC computed over ds1. The fix is to multiply the parsed value by -1 when DC equals "贷" and by 1 otherwise. That keeps the current null and empty-row fallback to 0 exactly as it is.

I'm keeping the sign handling right where openBLC is computed. Changing the SQL that fills ds is the other option, but other consumers may depend on its output. Any value other than "贷", including empty or debit, is still treated as positive. I still need to check whether the query for ds always returns a DC column, and whether the later code that turns BLC back into a DC label and a magnitude handles negative values correctly. A test should set up an opening row with DC "贷" and confirm the first running balance is the transaction amount minus the opening amount. It should also confirm a debit opening balance behaves as before.